Clearing the drop-count field, or typing something that isn't a number, leaves text that later breaks the count: selling then throws instead of treating it as zero. The field should always show a whole number from zero up to the stock.

Right now OnDropValueChange filters the text and tries int.TryParse, falling back to a total of 0. It only replaces the text with the stock when the total exceeds quantity. So an empty field, or one that fails to parse, keeps its filtered text. SetQuantity later runs int.Parse on dropInput.text to clamp the count when the stock shrinks, and its own comment notes that int.Parse throws on an empty field. Selling with a cleared field therefore fails. Rather than switching SetQuantity to TryParse, I'll normalise the field at the source. I'll always write Mathf.Min(total, quantity), so unparseable input becomes "0" and too-large input becomes the stock. Then every reader of the field sees digits, and I'll update the SetQuantity comment to say so.

A test should clear the field, sell, and check that no money is paid and the field reads "0". It should then type non-numeric text, press "+", and expect "1". The same test can cover the fix in the storage UI. When a new kind of fish gets a new slot, UpdateMass now runs, so the hold label should read "9kg/1000kg" after storing it.